The screen tests open "Nuevo NIE" without first filling the local lookup tables from the association's, which is the first thing a user does with "Actualizar Tablas". The tests should prepare the tables the way a user would, so they check the screens in realistic conditions.

Today the tests call Entrar() and go straight to BtnNuevoNIE. The user's actual path starts with "Actualizar Tablas": BtnActualizaTablas opens FormActualizaTablas, its button does the copy, and a closing message appears that has to be dismissed. The test module already has ConDialogos, which runs an action and closes each modal window it opens. I add a helper beside it that takes the FormInicio, clicks BtnActualizaTablas, runs CtSkinetButton1 under ConDialogos so the closing message is dismissed, and then closes FormActualizaTablas so it does not stay open into the next step.

The helper takes the FormInicio that Entrar returns rather than calling Entrar itself. That way each test keeps hold of the start form and can click BtnNuevoNIE afterwards. Both Nuevo NIE tests need updating to call it. The second test now checks that Btrepre starts disabled and, once Checkmenor is set, asks for PedirDatos only when txtRegistro has a value. Otherwise it shows a single other window. When PedirDatos does open, its tipodoccombo should hold at least one item.